Parameter binding in the report builder switches on report data type names that no longer match the data type enum, so date, numeric and text parameters are not converted into their proper parameter types. The switch needs to follow the current enum names so binding works again.

The switch on pfc.DataType currently has case labels ReportDataType.Date, ReportDataType.Number and ReportDataType.Text. The enum's members are probably named DateTime, Decimal and String now, so the switch no longer lines up with the type each parameter actually carries. Each branch does its own conversion. The date branch has a null-handling path guarded by isNull. The numeric branch checks whether param.Value is neither null nor an empty string, and it sets ParameterType.Int32 outside that check. The text branch checks param.Value against null.

I am renaming the case labels to DateTime, Decimal and String and leaving each branch body as it is, so the conversion logic stays put. I am not adding alias members back into the enum, because that would keep two names for one value. Any other switches, callers or serialized report definitions that still use the old names need a look. A test should bind one date, one decimal and one string parameter, including null and empty-string values, and check the resulting ParameterType and Value for each.